Switching the statistics between sample and population formulas does not reliably change the per-series results: calculators that already exist keep the setting they had when they were built or loaded. Changing the setting at any time, including after loading saved state, should immediately change which formulas every series uses.

Today CalculatorMulti builds each Calculator with a copy of its sampleData flag, and after deserialising it copies the flag into each calculator again. Each Calculator also persists its own "SampleData" value. So the flag lives in several places. If the owner's setting changes after the calculators exist, they keep the old value, and Variance, StandardDeviation, Covariance and the Sigma results stay on the old formulas unless something pushes the value to them. I could have the setter loop over m_calcs and push the value down, but that is one more place to keep in step, and the saved per-calculator flag could still disagree with the owner.

Instead I give each Calculator an owner reference and read owner.sampleData whenever a result is computed. The parameterless constructor used during loading leaves owner null, so a null owner falls back to the sample formulas, which matches the old default of true. After the Calculators are deserialised I set owner = this on each one. The per-calculator "SampleData" entry stops being persisted. A test should attach a series, set SampleData to false afterwards, and check that the population variance comes out as 4 where the sample default gives 32/7.